Each time a user opens the help window from this screen, the help form is shown modally and then never released. Repeated use leaks window handles and the resources the form holds. The help dialog should be cleaned up as soon as the user closes it.

This screen opens help from two paths. In one, a TalviRel.frmHelpShow is built from a substring of the control's Name plus dtHelpImageNames. In the other, cmdHelp_Click shows the help form for the fixed file that getAllFAQInfo returns. Both call ShowDialog and then drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, its controls and probably any images it loaded stay alive until the garbage collector finalizes them. Opening help again and again keeps piling them up.

The simplest fix is to call Dispose on each form right after ShowDialog returns. A using block would also handle the case where ShowDialog throws. I'm keeping the explicit call because it fits the existing style and touches less code. The form is not used after the dialog closes, so disposing it there is fine. A test should open and close help repeatedly and check that no window handles are left behind.